The cache wrapper in Core only handles one key at a time. Callers that need several values, such as clearing a group of keys, writing a batch, or reading several entries, must loop and catch missing-key errors themselves. There is also no way to overwrite a value only when it already exists, or to empty the whole cache. Add these operations so callers get consistent behaviour in one place.

Today the wrapper passes single writes to `cache.InsertObject` and returns true. The underlying cache reports a missing key by throwing `KeyNotFoundException` from `GetObject<T>`, so every caller that reads several keys has to deal with that itself. I want to add removal of several keys through `Invalidate`, a full flush through `InvalidateAll`, a batch write, and a batch read that leaves missing keys out of the returned dictionary instead of throwing. These probably fill out a cache interface the rest of the app expects, so I still need to check whether an interface declaration has to gain the same members. The file also needs `System.Collections.Generic`.

For replace-only-if-present, I probe with `GetObject<T>`. A `KeyNotFoundException` means false and nothing is written. Otherwise I insert and return true. The probe and the write are not atomic, and a value stored under a different type might fail the probe in some other way, but this matches what the cache offers. For the batch operations, I await keys one at a time instead of using any bulk API. That keeps the behaviour simple and predictable. Tests should cover these cases: a batch read skips absent keys and keeps the present ones, replace on a missing key returns false and leaves the key absent, a batch write followed by a batch read round-trips, a flush empties everything, and removing keys that do not exist does not throw. That last case still needs confirming against `Invalidate`.